The hag turns toward the player in more than one state, and each state has its own copy of the turning code. The copies already differ in what they aim at and in whether they check for a missing player. I want one shared turning behaviour, so every state turns her the same way.

StandingStateHag has a private Rotate(). It checks that hag.playerTarget is not null, aims at that target's transform position and flattens the y component. If the direction is non-zero it lerps the rotation toward the look direction by Time.deltaTime * hag.rotateSpeed. LevitateStateHag has its own FacePlayer() that does the same lerp, but it aims at hag.playerTargetPosition and has no null guard. Copies like these drift apart, and a fix to one won't reach the other. I'll move the logic onto StatePatternHag as a public FacePlayer() next to her other helpers. It keeps the null check and the zero-vector check, and both states call it. A static helper in a state class is the other option, but the hag already owns rotateSpeed, transform and playerTarget, so the method belongs on her.

One real difference remains. The levitate state will now aim at playerTarget's live position instead of playerTargetPosition. I still need to check how and when playerTargetPosition is set, in case levitating relied on a cached or offset point. Tests should pin down three things: she turns only around the vertical axis, she does nothing when playerTarget is null, and nothing changes when the player is directly above her.